The add-text form has no way to place the typed text in the drawing. Users want to pick points one after another and drop the text at each, on the layer chosen in the form, until they cancel, then get the form back.

Today the form gathers the text in TBinsert, a height in NUDTextHeight, an alignment through the radio buttons into textAlign, and a layer in CBLayers, but nothing places the text. I'll add a click handler that does nothing when TBinsert is empty, and shows NoCadConnectionMessage and stops if cadCommands.connect2Cad fails. It makes the chosen layer active only when CBLayers.SelectedIndex is above 0, since the first entry probably means "keep the current layer". The form hides while the user picks and shows again afterwards. Each pick calls cadCommands.AddText with the height and the alignment string "bottom" plus textAlign in lower case.

I'm using a loop rather than one placement per click, because users usually stamp the same label several times. A cancelled pick can either throw or return Nothing from GetPoint, so both have to end the loop, and Me.Show must still run after it. The handler has no Handles clause, so I still need to check how it gets wired to the button. Tests should cover: empty text does nothing, cancelling the first pick inserts nothing and brings the form back, and the alignment string passed to AddText.